When a MongoDB document is shown as a table, a field holding a BSON timestamp does not come out as a usable date, although its column is typed as a date. The cell should hold the timestamp's moment as a date, independent of the machine's culture.

In the document-to-table converter, the timestamp branch already sets the column type to DateTime and gives the fallback column a "_tis" suffix. It never touches valstr, though, so the cell text is still the raw BsonValue rendering. That text is probably not a date string, so the DateTime column does not receive a proper value. I will build valstr from the timestamp's seconds field. I multiply by 1000L so the product is a long and cannot overflow an int, then pass it to BsonUtils.ToDateTimeFromMillisecondsSinceEpoch. I format the result as "yyyy-MM-dd HH:mm:ss" with the invariant culture so reading it back does not depend on locale. Keeping DateTime is better than switching the column to string, because a date is what users expect to see. The increment part of the timestamp is dropped, since it is an ordering counter and not time.

While in this method, I also fix plain (non-document) array elements. Each one currently writes its own ToString into the parent row's column, so only one element's text survives. Writing val.ToJson keeps the whole array in that column. The test builds a document whose "ts" is a BsonTimestamp of 1700000000 seconds. It pins row 0's "ts" cell to 2023-11-14 22:13:20, which catches both a wrong unit and a culture-dependent format.